The session-notes and cyborg-notes features do nothing yet: every table command (show all notes, the entire session, the last N minutes, clear to now) and clearing the cyborg notes throws "not implemented", and the caddy report's table list is always empty. For each table played this session, users need to pick from when its notes are shown, and the report needs to list each table with a description of that choice. Notes earned in the hands being played now also need to be kept per table and be clearable. Without this, the caddy report cannot filter notes by session.

Today SessionNotes has an auto-property TableSessionStates, an empty list that nothing fills. Every method throws NotImplementedException with "Session notes come with step 5 of 7": ClearTableSessionNotes, EntireTableSession, LastTableMinutes and SetAllNotes, each in an all-tables form and a one-table form. CyborgNotes has only ClearAllCyborgNotes, which also throws. The class is only a placeholder. Any caller that reaches it fails, and nothing stores what these commands are meant to set.

The model I want is a moment per table. A table's session starts with its first hand, so I record that in SeenTable, and only the first call for a table counts. Each command then sets a "since" moment and a description. SetAllNotes uses DateTime.MinValue, meaning every note, with "All Notes". LastTableMinutes uses now minus the minutes, described as "Since N Minutes". ClearTableSessionNotes uses now, described as "Since" and the short time. EntireTableSession needs no value of its own: it removes the override, so the table falls back to its session start. GetSince answers in that order: the override, else the session start, else MinValue. It maps a null name to the empty string so lookups never throw. TableSessionStates becomes a computed view of the tables seen, sorted by name, with "Entire Session" for any table without a description.

Storing one resolved DateTime per table, instead of an enum mode plus minutes worked out at read time, keeps GetSince trivial for the report. The cost is that "last N minutes" is fixed at the moment the user picks it and does not move with the clock. The all-tables forms go through a ForAll helper. It copies the table names under the lock and then calls the one-table form for each. The per-table methods take the lock themselves, and the loop never enumerates a live dictionary. A single lock object (the since dictionary) guards all three dictionaries, because they must change together. Callers may be the UI and a hand-reading thread.

CyborgNotes becomes a locked list of table-and-NoteDetails pairs. Add appends, GetNotes filters by table name into a new list so the caller holds no live reference, and ClearAllCyborgNotes empties it. A list of pairs keeps the order the notes were earned, which a dictionary of lists would also do, but the list is simpler for a small session-sized set.

There are some edge cases. A one-table command for a table never seen still stores an override, but the table does not appear in TableSessionStates until SeenTable is called, because the list is built from session starts. ClearTableSessionNotes reads DateTime.Now twice, so the stored moment and the shown time could differ by a tick. That does not matter at minute resolution. Whatever imports hands probably has to call SeenTable, and whatever earns notes has to call Add. The caddy report has to read GetSince and GetNotes. Those call sites still need a look.

Tests should pin down several things. SeenTable keeps the first time. GetSince falls back from override to session start to MinValue, including for a null name. EntireTableSession restores the session start and the "Entire Session" label. Each command sets its description, and the all-tables forms touch every seen table. TableSessionStates is sorted by name. GetNotes returns only the asked table's notes in order, and ClearAllCyborgNotes leaves none.